Three battle bugs need fixing, each with a regression test. First, when the hero dies while Boss02 is firing its aim effects, the boss keeps targeting a hero that no longer exists, and after a paid revive it can stop fighting. Second, if a revive opens the shop because the player lacks diamonds and the player then closes it, the next battle's revive panel keeps the close button and loses the countdown bar. Third, a bonus object that has already fallen still adds to the bound task when it is shot again. A guide revive should also not use up a free revive.

Boss02's State02 branch runs a six-step loop, one step per second, and places an aim effect within 6 units of Hero.Instance's position on every step. Nothing checks that the hero still exists. If the hero dies partway through the loop, the next step reads the transform of a destroyed object. The coroutine probably stops there, and that would explain a boss that stands idle after the revive. I will put the check on each step rather than once before the loop, because the hero can vanish at any moment during those six seconds. While the hero is gone the loop keeps its one-second timing and simply places no effect.

UIRevive has a similar state problem. When the player cannot afford a revive, the shop opens, the countdown bar is hidden and the close button is shown. OnEnable resets fillAmount but not those two objects, so the next revive starts in the leftover state. I will reset both in OnEnable rather than in the close callback, so that every path into the panel, including ones I have not traced, begins with the bar shown and the close button hidden. While I am in OnRevive, I will stop the guide's revive from decrementing FreeRevive when blackBgForGuide is active, since that revive is a gift. The fallen-object counting lives in code I still need to look at. The test will show whether the fix holds.

The tests need one helper change. At present Enter runs the whole route in one piece: cover, map, prop screen, dialogue, start button. The revive test has to begin a second battle from the map after coming back from the Fail screen and the shop, and the cover is no longer in the way at that point. So I will split Enter into the cover tap followed by a Begin method that holds everything from the map onward. Enter then calls Begin, and its existing behaviour stays the same.

For Boss02, the test starts at level 29 with BossAppear set and runs ToWarning. It then guards and waits, up to 12 tries, until an effectMiaoZhun clone appears, so the hero dies just as the aiming begins. It then zeroes the hero's Hp, waits 5.5 seconds so the aims finish while the hero is gone, buys the revive and waits 4 seconds. It checks that both the hero and the boss still exist, and that the boss's position changes within 2 seconds of another Guard. A stalled boss would fail that last check.

For bonus objects, I will record the position of the last object. In the non-drive cases only, once the task prompt shows, the test places the tank 3 units short of that object along z and fires three shells, 0.3 seconds apart. g.BoundCurrentCount must stay at count. The drive cases count objects by running over them, so shells do not apply there.

The revive test already ends on the Fail screen after the close callback. I will extend it: tap buttonContinue on the Fail screen, back out of the shop, call Begin, and die again. The test then asserts that reviveBar is shown and closeButton is hidden. After 5.1 seconds the countdown should run out, leaving Panel_Over/Fail shown and the revive panel gone.